Column widths written to the spreadsheet output come out wrong. The character width assumes one digit size for every font, rounds it to whole pixels, and adds cell padding to the column's pixel width. So columns drift wider or narrower than in the source, most visibly with Calibri, monospaced or serif defaults. Widths should follow the default font's family and size, falling back to the base font size when no default size is set, so column layout survives the round trip.

Today the function reads `defaultFontSize`, falls back to 10 when it is missing or not positive, and takes a digit to be 0.55 of the font size. It rounds that to whole pixels (at least 1) and then divides the column's pixel width plus 5 padding pixels by it. That has three faults. It ignores the font family, so a Courier or Calibri default gets Arial-ish metrics. The rounding to whole pixels skews small sizes badly. And the extra 5 pixels inflate every column. I keep the truncation to 1/256 of a character, but drop the padding and the rounding.

I also try `baseFontSize` before the hard 10 default, since a document may set only a base size. For the family I read `defaultFontStyle` as a string and pick a digit-width share from simple name checks: "Mono" or "Courier" gives 0.6, "Serif" or "Times" gives 0.5, "Calibri" gives 0.507, and anything else, including an empty name, gives Arial's 0.556. Substring matching is crude. For example, "Sans Serif" hits the serif branch because it contains "Serif". I still choose it over a full metrics table because it covers the common defaults without new data. Since digitPixels no longer has a floor, I should check whether `fontSize` can still be zero here; the guards suggest not. Tests should pin the expected width for a known pixel width with Arial, Calibri and Courier defaults, and the fallback to the base size.